The upsert paths (such as the GLGateway create-or-update) get the audit fields backwards. Updating an existing row overwrites CreateUser with the caller, but it never refreshes ModifyDate. The creator should be recorded once, on insert, and the modification time should change on every save. Otherwise the audit trail is misleading.

Today the create-or-update method, when it finds no existing row, builds a new GLGateway and stamps CreateDate and ModifyDate with currentTime. The whole block runs only on insert. Later, on both paths, it assigns CreateUser and ModifyUser from the input. So an update replaces the original creator with whoever saved last, and it leaves ModifyDate at its old value. The comments describe this behaviour, but the behaviour is wrong for audit fields.

The fix is to move the audit assignments. CreateUser goes into the insert-only block next to CreateDate, keeping the CS0618 pragma around it. ModifyDate goes beside ModifyUser so it runs on every path. On insert, ModifyDate still ends up as currentTime. The outdated comments need rewriting to match. The same pattern exists in the other upsert logic classes (GLLine with LastUpdate, ITAssetGroup, CRProductCategory, vehicles, suppliers, work shifts and others), so I am applying the same move to each of them. A test should update an existing row with a different CreateUser. It should then assert that CreateUser and CreateDate are unchanged, and that ModifyUser and ModifyDate reflect the update.